The machine list in the planning board colours each machine row from the states of the work steps on its cost centre. That colouring still follows an outdated set of work-step states. Finished steps are not the ones kept out, and the disruption, set-up, released and production states the planning board now uses are not recognised. As a result, rows are coloured wrongly or not at all. The row should also be checked again when a single work step changes, not only at start-up. Then the machine status stays correct while the user plans.

CheckMaschinenStatus has one routine, CheckMaschinenZustandStartUp. It takes a schedule row and a cost centre. It collects the actual work steps of that cost centre and paints the row's gradient from the first step that matches a state, checking them in priority order. Each match sets BackgroundColor to the list colour and BackgroundColorTo to the colour of that step's Gantt object. The first check is a disruption and the second is preparation, and both return early. The third is released or capacity accounting, which does not return. The last is in production, which overwrites whatever the released block set. The states it tests are Issue (excluded), Klären, Vorbereitet, Frei, KapazitaetsAccounting and In_Fertigung.

The trouble is that ubEnumArbgangZustand now speaks another vocabulary: FertigenBeendet, Stoerung, Ruesten, Freigegeben, FixiertUndFreigegeben and Produzieren. Finished steps are the ones that must never colour a machine, so the exclusion filter has to drop FertigenBeendet. Stoerung takes the top slot where Klären was, and Ruesten replaces Vorbereitet, including the later checks inside that block. Freigegeben and FixiertUndFreigegeben together replace the Frei/accounting pair. Produzieren is the running state. I could keep a small translation from old to new names, but that only hides which state really drives the colour. Naming the new members directly in each FirstOrDefault is clearer, and the priority order stays exactly as it is. The comments inside the routine still use the old names (Issue, Klären, Vorbereitet, Frei, In_Fertigung). I leave them for now, but they deserve a follow-up so they don't mislead.

The second need is re-evaluation after an edit. Callers that change a work step hold the step and the schedule row, not a cost centre. I add a small entry point that takes the row and the ubBoArbeitsgang and forwards the step's KoststItem to the start-up routine. The alternative is for every caller to dig out KoststItem itself, which repeats the same expression across the Gantt handlers. A thin wrapper keeps one place to change if the lookup ever changes. The places that move or edit a step probably need to call it, and I still need to look at which handlers in SchedGanttManager and the main manager should do so.

On edge cases, a step without a cost centre would pass null through the wrapper. The filter then dereferences KoststID as soon as the list is non-empty, so callers must hand in a step that has a cost centre. The early skip for a group whose group ID equals its cost-centre ID still runs before any colour is set, unchanged. The percentage text in the set-up block keeps its existing arithmetic; I'm not touching that here. Whether any remaining state that used to be excluded would now slip into the list depends on the enum, and I'll check that.

While I'm in the file, I can drop two usings that nothing here references any more: the RessourcenManager namespace and BRIRITOR.Gantt.Enumerations. The file still needs BRIRITOR.Gantt for RessourceItem.

Tests should pin the priority. A cost centre with a Stoerung step and a Produzieren step takes the Stoerung step's colour. Ruesten beats Freigegeben. With both Freigegeben and Produzieren present, the Produzieren colour wins. A cost centre whose only steps are FertigenBeendet leaves the row uncoloured. A FixiertUndFreigegeben step alone colours the row like Freigegeben. Calling the new per-step entry must give the same row colours as calling the start-up routine with that step's cost centre.